On the statistics page, exporting the ticked forms stores an export record, but nothing ever turns it into a file, and the web app has no way to download it. Requested exports should be prepared in the background and be downloadable by signed-in users.

Today the startup code registers authentication, the identity and session services, and the Razor components, and then maps only the component endpoint. The statistics page can store an ExportDownload with its data and a started date. But nothing in this process picks up those rows and writes them out, and there is no route that serves the resulting file. The export worker is a BackgroundService living in the TissueServer.DataBase namespace. I register it with AddHostedService so it polls every couple of seconds, writes each pending download into ExportFolder, and sets FileLocationServer and DateFinished.

I am mapping the download as a minimal API GET at api/system/downloadfile/{filename}, pointing at the static DownloadFile, rather than adding a controller. I am also putting RequireAuthorization on it so only signed-in users reach it. DownloadFile reduces the name with Path.GetFileName and returns NotFound for missing files. A test should export ticked forms, run PrepareRequestedDownloads, and check that the file is served.